In the std namespace, the 24-byte string layout structs have meaningless names like hf and hg. That makes the interop code hard to read and maintain. The byte-string and wide-string layouts should carry names that say what they are, and every use should be updated to match.

The namespace holds fixed 24-byte layouts for string objects. According to the comment, characters sit inline or behind a block pointer at offset 0, the size is at 16 and the capacity at 20. The first struct, hf, exposes only _Mysize at FieldOffset(16). The next three, hg, ls and lt, are empty sequential 24-byte placeholders. Nothing about hf or hg tells a reader which is the byte string and which the wide one. I am naming them after the types they mirror: @string for the byte string, since string is a C# keyword and needs the verbatim prefix, and wstring for the wide string.

I am leaving ls and lt alone for now. Their meaning is unclear to me, and guessing a name would be worse than an opaque one. Layouts, sizes and offsets do not change, so marshalling behaviour is identical. Every reference to std.hf and std.hg elsewhere in the project still needs updating, including signatures and casts. The build is the main check. A test that asserts Marshal.SizeOf is 24 for both renamed structs and that _Mysize is at offset 16 would pin the layout down.